Two main windows repeat the same code to open the authentication dialog: reading the requested user from the event parameters, setting the owner and showing it modally. If these copies drift apart, the login behaves differently depending on which window asked for it. The dialog should open in one consistent way from both places.

In this window, OpenDlgEvent checks that the first event parameter is a WindowType and switches on it. For Authentication it builds an AuthenticationWindow, passing parameters[1] as the offered user when there is one, sets this window as Owner and calls ShowDialog. The other main window has the same block. I want AuthenticationWindow to own that construction through a static Open(owner, parameters). Each caller then just hands over this window and e.Parameters.

This window only handles Authentication, so a switch is more than it needs. A pattern test on e.Parameters?.FirstOrDefault() covers what the old guards covered: a null array, an empty array, a non-WindowType first element, and any other WindowType value all fall through and do nothing. Open still reads parameters.Length and casts parameters[1] to string, so it relies on callers passing a non-null array, which both callers guarantee. Tests should check that each of those inputs opens no dialog, and that the second parameter still reaches the dialog as the offered user.